In OtherModeView, the fields that track which leaderboard mode is currently selected are named goTmp and listTmpObjs. These names suggest scratch or temporary values, but they hold the active mode's container and its list of row objects for the whole life of the view. The rank animations and the mode switching in OnClick depend on them. Someone reading the code can easily misjudge what they are for, or reuse them as throwaway variables. Please give them names that say what they hold. Behaviour must stay exactly the same, and the class summary should describe them accurately.

Today the view keeps three sets of state per mode: a container GameObject, a grid, and a list of row objects, for Classical, Time and Endless. Two private fields point at whichever set is active. goTmp holds the container and listTmpObjs holds the row list. Initialisation points them at the Classical set together with mSelectMode = GameMode.MoveMode. OnClick reassigns all three according to UIButton.current.name. PlayForwardRankAnimation and PlayReverseRankAnimation iterate listTmpObjs and pick tweener index 0 or 1 from each row's children.

The problem is only naming. "Tmp" says the value is short-lived, but these fields are persistent selection state. An existing comment already insists they must stay in step with mSelectMode. The class summary also names them, so it reads as though the view keeps temporary pointers. That invites misuse, such as someone borrowing listTmpObjs for an unrelated loop and breaking the animations.

I will rename goTmp to goSelectedContainer and listTmpObjs to listSelectedObjs. These names match the "selected mode" vocabulary that mSelectMode and the comments already use. I considered folding the three per-mode fields into a small struct or a dictionary keyed by GameMode. That would remove the chance of the three drifting apart. But it reshapes how OnClick and initialisation work and goes beyond what is asked. A pure rename keeps behaviour identical and the change easy to review.

Both fields are private, so no other class can reference them by name. I will still search the project for the old identifiers, for example in reflection or SendMessage strings, just to be sure. The doc comment at the top of the class needs its wording updated to the new names. The init comment describes mode, container and row list without naming the fields, so it can stay. Every use needs updating: the init assignments, the three OnClick branches, both animation loops including the print call, and both field declarations, goTmp's near noLifeTip and listTmpObjs's near mSelectMode. A missed spot would simply fail to compile, which makes the rename self-checking. Unity serialization is not affected because both fields are private and not serialized.

There is no behavioural change to test. Compiling cleanly is the main check. A quick manual pass is still worthwhile: open the view, switch between Classical, Time and Endless, and confirm the forward and reverse rank animations play on the correct mode's rows. If an edit-mode test exists or is cheap to add, it should pin down two things. First, after initialisation the selected list is the Classical list. Second, after each OnClick branch the selected mode, container and list all refer to the same mode.